The coordinate-and-edge table ("BẢNG TỌA ĐỘ & CẠNH") does not come out in the intended colours. The grid lines have no colour of their own, and the title has none either. The 2/4 values meant to colour the header and body text are passed as a justification setting, so they never act as colours. I want every grid line drawn in ACI 7, the title in cyan (ACI 4), and the header and cell text coloured by those 2/4 values, with the last header yellow when the length column is shown. The table should look the same whatever the current layer or settings are.

The table builder adds its grid with AcadUtil.AddLine. That covers the top border, the line under the title, the header line, the body-top line, the two side borders, the inner column separators and one bottom line per row. None of these calls pass a colour, so each line probably falls back to whatever the helper defaults to, most likely the current layer or ByLayer. The title is added with AcadUtil.AddText and only a height, so it gets no colour either. The header texts and body cells pass a short value through a named argument called `justify`.

That named argument is the real bug. In the header loop the value is (short)2 for the last header when showLen is true and (short)4 otherwise. Read as ACI numbers, those are yellow and cyan, which looks like a colour choice rather than an alignment. Passed as `justify`, they change text alignment and never colour anything. The same goes for the cell loop, where a local variable named `justify` is forwarded the same way. So the intent was probably to colour the text, and the value has been going into the wrong parameter.

The fix is to send those values through the helper's colour parameter, `aci`, instead. From how the calls are shaped, AddText takes position and height, then a rotation (0.0 here), then an ACI index. AddLine seems to take an optional short colour after the two endpoints. I still need to confirm both helper signatures and their defaults, including what alignment the text gets once `justify` is no longer passed. I will give every grid line (short)7, so the frame reads white on dark backgrounds and black on light ones. The title gets an explicit (short)4 and positional 0.0 for rotation. I keep the named `aci:` form in the two loops because the rest of the argument list there is already positional up to the rotation.

I am leaving the local variable in the cell loop named `justify` and only rerouting it. Renaming it now would widen the change. Its value is computed earlier in the loop, and I should check that it really holds 2 or 4 and not some alignment constant. If it does not, the cells will come out in an unexpected colour. The name is now misleading and is worth cleaning up separately.

Edge cases follow from the existing geometry, not from anything new. When showLen is on, the per-row bottom line stops at colX[4] or colX[3], depending on showZ. It has to get the same colour as the full-width lines, or the table will look patchy. The inner column loop runs from index 1 to colX.Count - 2, and each of those separators also needs the colour. The loop bounds and coordinates stay exactly as they are. Only the colour argument changes, so layout is unaffected.

Other callers that pass `justify:` to AddText, including the new PPTD implementation file, need checking against the current helper signature. A test should draw a table with showLen on and off, and with showZ on and off. It should then assert that every Line in the returned tableIds has ColorIndex 7 and the title DBText has ColorIndex 4. The last header should be 2 only when showLen is true, and the other headers 4. Cell texts should carry the value of the loop's colour variable. Text positions should be unchanged.